The A* pathfinding class is harder to read than it needs to be. The step-cost constants have two-letter names, MS and MD, so anyone reading the heuristic or the neighbour-list comment has to look up what they stand for. The neighbour lookup also declares a shared Bounds variable at the top of the method and reassigns it inside each of its four loops, which adds noise without adding meaning. Please tidy this code so its intent reads clearly. Pathfinding behaviour must stay exactly the same: same costs, same neighbours, same results.

The class stores two step costs as constants, MS at 10 and MD at 14. These are ten times 1 and roughly ten times sqrt(2), so costs stay integers. Because the names say so little, the summary comment has to explain them, and the comment on GetNeighbourList has to name MD again to make its point that the diagonal cost only ever appears in the heuristic. The heuristic returns MD times the smaller of the x and z distances plus MS times the leftover distance, and a reader must keep the abbreviations in mind to check that. I want to rename them to MoveStraightCost and MoveDiagonalCost so the code explains itself.

Both constants are private to this static class. As far as I can tell, the only use in this file is the distance calculation. Any other use inside the class would also need the new names, so I'll search the whole class for MS and MD before renaming. Nothing outside can reference private members, so no other file needs updating. The values stay 10 and 14, and the arithmetic in the distance function keeps the same form with only the names swapped. I'll rewrite the doc comments so they describe the costs in words and no longer mention the old short names.

The second issue is in GetNeighbourList. A Bounds local is declared at the top of the method. In each of the four direction blocks, west, east, south and north, the nested loops over the connectors of the current cell and the neighbour cell assign child1's BoxCollider bounds to it and then immediately test Intersects against child2's bounds. The variable never carries state between iterations or between blocks, so it only makes the method look more stateful than it is. I'll drop the declaration and call Intersects directly on child1's collider bounds in each of the four places.

I considered two alternatives. One is a local inside the inner loop. The other is a small helper that tests two transforms for overlap, which would also remove the fourfold repetition. A helper is tempting, but this is meant to be a readability cleanup, and adding a new method shifts structure more than needed. Hoisting child1's bounds out of the inner loop would save repeated GetComponent calls, but that is a performance change rather than a clarity one, so I'll leave it for another time. Each bounds access still returns a fresh Bounds value either way, so inlining changes nothing observable.

Behaviour should be identical. The bounds checks on xPosition and zPosition stay as they are. Neighbours are still added once per overlapping connector pair, so duplicates can still appear, and the existing comment already says the gCost comparison makes repeats harmless. The existing note about the static open and closed lists also still holds. GetComponent could return null if a connector lacks a BoxCollider, but the current code has the same exposure, and this cleanup neither adds nor removes it.

A test should pin the heuristic values. Cases should include a purely straight offset, a purely diagonal offset and a mixed one, so that 10 and 14 are still applied to the right terms. It should also cover a small grid of connectors where some pairs overlap and some do not, and check that the neighbour list and the resulting path are unchanged.